On a phone with slow frames, or when an update stalls before LateUpdate runs, a quick tap on the globe should still select the hex under the finger. It should not be treated as a long press, and there is no test that covers this today.

The test class starts the game with a command-line switch and checks the lines the run prints, using Play and Passes, the same way as the tilt and shortcut-sheet tests next to it. I want one more case of that kind. It should start the game with a touch slow-frame switch and wait for the "slow-update taps:" line. The worry is that a tap measured by frame time can look longer than it really is. An 80 ms tap inside a 250 ms frame, or one caught behind a 700 ms stall before LateUpdate, could get counted as a hold, or it could be lost between frames. The game-side scenario and the input handling it tests probably need their own work, and those still need a look.

The test should check two results separately. First, five 80 ms taps inside 250 ms frames each select the hex that was tapped. Second, three 80 ms taps behind a 700 ms stall each select their hex, and none of them counts as a long press. Keeping these apart shows which timing path broke if the test fails.